The media note item still uses old names. Editing is gated on the evidence-description feature check, and "go to note" is enabled only when the note's delete status is `None`. Elsewhere the records code now calls the feature "note description" and treats `Valid` as the not-deleted state. The item should use the same names so editing and navigation keep working.

In `MediaNoteItemInfo`, `IsEditingAllowed` checks `_featureService.IsEvidenceDescriptionEditingEnabled()` together with `IsDescriptionAvailable`. `CanGoToNote` requires `ParentNote.DeleteStatus == DeleteStatus.None`, and also that the user is not already looking at that note in `NoteEditingViewModel` under `MainViewModel`. The other records view models now compare against `DeleteStatus.Valid` for "not deleted": the navigate-to-parent logic, `NoteEditingViewModel.CheckDeleteStatus` and the form delete check. So this class is probably the one place still using the old member, and it should switch to `Valid` too. The feature check probably needs the same treatment with `IsNoteDescriptionEnabled()`. I still need to confirm the old members are really gone from the feature service and the enum.

This is a rename only. The rest of `CanGoToNote`, including the check that you are not already on the target note, and the `IsDescriptionAvailable` condition stay as they are. A test should check that "go to note" is offered only for a note whose status is `Valid` and that is not already open. It should also check that editing needs both the note-description feature and a description to be available.